The skip-level logic uses local names that don't say what they hold. levelID holds a level index. levelFailed holds a fail count. failsAfterSomething is a yes/no flag for whether enough fails have been recorded. The unlock path uses yet another name, lvlID, for the same index. The names should describe their values and be consistent, so the fail-count threshold and the unlock call are easy to read and check. Behaviour must not change.

In the visibility check, GetCurrentLevelIndex goes into levelID. That value is stringified to read "level_fails_" from SaveDataManager into levelFailed. The result is compared with failsBeforeSkip using >= to get failsAfterSomething, which drives m_button.SetActive. The name levelID suggests an identifier, but the value is an index. In the unlock branch the same index is called lvlID, next to cupID, which really is an identifier. I'll rename these to levelIndex, failCount and enoughFails. In OnSkipLevelPressed I'll also use levelIndex in place of lvlID.

I'm renaming rather than restructuring, for example pulling the index into a shared field, because the two reads of GetCurrentLevelIndex happen at different times. Caching the index could change behaviour if the current level moves between display and press. The >= comparison stays exactly as it is. The existing comment says that with failsBeforeSkip of 3 the button appears from the third failure, so the bound must not drift. The save key and its string conversion also stay the same, so existing save data still matches. The "tell me about the fails" comment is odd but harmless. These are locals in separate methods, so reusing levelIndex in both places doesn't clash. Nothing outside the class refers to them. A test should show the button is hidden below the threshold and shown at it, and that skipping calls SetLevelStars with the current index.